The comment above the end-supplier combo's binding tells readers to keep Value, ValueChanged and ValueExpression on the same member, but the parameter the code actually passes is named Expression. The comment should name the real parameter so nobody goes looking for a ValueExpression binding.

The combo for ProveidorFi sets ValueChanged through an EventCallback that assigns Controller.FilterDto.ProveidorFi. It then passes a parameter named "Expression" holding a lambda over the same member. The comment is meant to warn that the value, the change callback and the expression must stay pointed at one member. But it names "ValueExpression", which is the usual Blazor convention and not what this component receives. Someone reading it might add a ValueExpression parameter or think the binding is incomplete.

I'll fix the comment rather than the code. Renaming the parameter passed to AddComponentParameter would probably not match any parameter on the combo component, and that would break at runtime. So the only change to this combo is the word in the comment, with no change in behaviour and nothing new for a test to pin down. Alongside this I'm tidying the reloadSettings out-variable name in the query-string parsing.